Two flight-start problems need fixing. First, if the app is suspended and resumed while the game is paused, the pause should be left exactly as it was, and after the player taps Resume the helicopter must be free to move again. Today the physics freeze applied by pausing is not reliably undone, and the time scale may not stay at 1. Second, restarting when every spawn spot is occupied should wait for takeoff clearance and then time out. It should return to the missions screen with the failed-to-obtain-clearance message instead of hanging.

The pause test today only checks that tapping Resume restores Time.timeScale to 1 and advances the mover. Pausing also freezes the player's rigidbody with RigidbodyConstraints.FreezeAll, and the app's own suspend/resume lifecycle (the "pause" and "resume" steps) probably runs its own pause logic on top of the in-game pause. The risk is that the lifecycle resume either unpauses the game behind the menu or stacks state, so that Resume leaves the constraints frozen or the time scale drifts back to 0 shortly afterwards. I want the suspend/resume pair to be a no-op on an already-paused game. Then Resume must clear the constraints to None, and the time scale must still be 1 half a second later, to catch any delayed re-pause.

For restart, the existing test covers a free spot being found. The uncovered case is all spots busy. I park SpawnSpot2 through SpawnSpot4, destroy the player, and restart. After 4 seconds a TakeoffClearance object should exist, meaning we are waiting. After another 10 seconds the flight should give up, load "missions", and store Utils.msgFailedToObtainClearance under Utils.keyReturnMessage. That pins both the waiting state and the timeout path. I still need to check that the restart flow actually reaches the same clearance timeout as the initial start.